Two problems show up when printing grids that have several header rows. First, when a grid with multiple header rows is printed, the later header rows do not line up with the columns: each row should start again at the first column, so that a "Herd" heading spans both columns and "AM" and "PM" sit over one column each. Second, printed pages do not leave room for the extra header rows above the column headings, so the body plus headers can run past the printable area. Both need fixing and pinning down with tests, so that multi-header reports print correctly.

The test class already checks things like the FitTo scaling round trip. It has nothing for multiple header rows, and that is where both faults lie. GenericPrint.AddGrid turns a GridCtrl into a Table on a Page and fills its ColumnHeadings from grid.MultiHeaders. PrintEngine paginates a PaintEngine client whose TableStyle can carry MultiHeaders. The fixes themselves belong in those printing classes. This file gets the tests that hold them in place.

For the heading spans, I suspect the running column index used to compute BeginningColumnIndex and EndingColumnIndex is not reset between header rows. A second row then starts where the first one ended, not at column 0. The expected outcome is "Herd 0-1;AM 0-0;PM 1-1;". The bottom "Milk" row does not appear among the headings, probably because the last header row serves as the table's ordinary column headers. I'll assert the exact concatenated string rather than checking each heading separately. A single string also catches a missing heading, an extra one, or one that is out of order. I build the grid with P008GridTests.NewGrid, set MultipleHeaders, and give the one-cell top row a NumberColumnsToSpan of 2. That is the smallest layout that shows a second row being offset.

For pagination, the page body height is probably computed from the printable area minus the column-heading command's height alone. Any multi-header rows in TableStyle.MultiHeaders are ignored, so content spills off the page. Reserving that space where page headers are measured seems better than shrinking each ColumnsHeaderCommand on its own. That keeps one place that knows the total header height.

The pagination test needs enough rows to fill a page, so I use 200 rows in a DataTable. It adds one multi-header row holding a single ColumnStyle and a ColumnsHeaderCommand 20 high. It prints through a PreviewPrintController so nothing reaches a printer. The assertion is that 40 plus the first PaginationPage's ClientRectangle height fits within the bounds height minus the top and bottom margins. The 40 assumes the multi-header row is as tall as the column headings. That is an inference I need to check against how the row height is actually derived. The assertion message prints both numbers, so a failure shows by how much the page overflows.

There are two edge cases. A grid with only one header row, or MultipleHeaders off, must behave as before; the existing tests should cover that. And the ColumnStyle name is ambiguous once CustomControls.BaseClasses is imported, so I qualify it fully as CustomControls.ApplicationBlocks.ColumnStyle. I also need System.Data for DataTable.